When a user switches a document from one currency to a different one, the exchange rate already on the form stays in place. The rate only gets looked up when it is zero, so the new currency ends up carrying the old currency's rate. This gives wrong amounts. Picking a different currency, for either the main currency or the sh_ currency, should bring up the rate for that currency. A rate the user typed or loaded should still be kept when the same currency is entered again.

Today the currency handlers set DataEntity.biname from the first matching currency row. The exchange-rate lookup runs only when yb_hl is zero. If the period-plus-code key has no row, it falls back to the currency list's default rate. The sh_biname / sh_yb_hl pair works the same way. So a nonzero rate is never replaced, which protects a typed or loaded rate. That is fine for re-entering the same code. It is wrong when the code changes, because the old currency's rate survives. Clearing the rate to zero on every selection would lose manual rates. So I compare the incoming biname with the current one. I zero yb_hl (or sh_yb_hl) only when they differ, and then the existing zero check triggers the lookup.

If biname starts out null, Equals on the new string returns false, so the rate is cleared. A first entry with a loaded rate would therefore lose that rate, and that still needs a look. I update the nearby comment. The same pattern probably applies to the other view models that handle currency. A test should check that a changed code replaces a nonzero rate, and that the same code keeps it.